The protocol classes use single-letter or cryptic `#region` labels such as "C & D", "E", "A", "S", "M", "P", "I" and "F". The same letter is reused for unrelated blocks: "P" covers both FreeMove and Preset, and "F" covers both Focus and the private helpers. In the IDE's collapsed view and outline you can't tell what a region holds without expanding it. Each region in LiLin2 and the sibling protocol classes should carry a descriptive name that says what it contains. Behaviour must not change.

In ProtocolLiLin2 the regions are labelled "C & D" for the constants and fields, "E" for the constructor, and "A", "S", "M", "I" for AUX, StopAction, Menu and Iris. "P" appears twice, once around FreeMove and once around Preset. "F" also appears twice, once around Focus and once around the private helpers that start with FindDirection. Because labels repeat, a collapsed file shows two identical "P" and two identical "F" entries. What these letters were meant to stand for is unclear, and they don't help anyone navigate.

Region names are only labels for the editor and have no effect on compilation. I'll name each region after the method it wraps: AUX, StopAction, Menu, FreeMove, Iris, Focus, Preset. The constants block becomes "Constants", the constructor block "Construction", and the helper block "Private methods". Naming after the contained override fits here because each of these regions holds exactly one override. An alternative would be to regroup everything into broader sections such as "Overrides". That would mean moving code and would make the change harder to review, so I'll keep the existing boundaries and order and only rename the labels.

The sibling classes ProtocolLiLin1, ProtocolLG, ProtocolHitachi and ProtocolERNA use the same letter scheme, so I'll apply the same names there to keep them consistent. Several of them also reuse "P" and "F" for different blocks, so the mapping has to follow the contents of each region, not the letter. I should only touch `#region` lines, leaving every matching `#endregion` and all code in place. There is no runtime behaviour to pin down, so the check is that the solution builds unchanged and any existing protocol tests still pass.